When a second campaign starts in the same game session, the mod applies its run-time Harmony patches again. This stacks duplicate prefixes on TakePrisonerAction.ApplyInternal and on the hearth-change calculation, so that logic runs twice. The patches should be applied only once per process, however many campaigns start.

OnGameInitializationFinished calls _harmony.Patch on DefaultSettlementProsperityModel.CalculateHearthChangeInternal and twice on TakePrisonerAction.ApplyInternal, once for TakePrisonerActionPatch and once for TakePrisonerActionPatch2. These are deliberately not part of PatchAll at load. The hook fires on every game initialisation, and Harmony patches last for the whole process. Starting a new campaign without restarting therefore adds another copy of each prefix. I could unpatch and repatch, or check Harmony.GetPatchInfo before patching. A plain instance flag on the submodule, set after the first pass, is simpler, and the submodule lives as long as the process. base.OnGameInitializationFinished and the per-village setup after it still need to run on every campaign, so only the three Patch calls go behind the guard.

The existing patch-coverage test is a good place for the check. It should count the prefixes our harmonyId owns on TakePrisonerAction.ApplyInternal, start "Into the Realm" again through Launcher.Host.StartOption, and assert that the count has not changed.